The skill-name label code on the level UI is hard to follow. In StartLevel the shown name lives in a one-letter variable, and the user data is held in a local called "player", which does not match the field it reads. The font-shrinking loop also casts the size to int before subtracting one. I want clearer names and a plain one-point decrement, with the fallback and shrink behaviour unchanged.

StartLevel reads _text.text into t. If that is empty, it reads MainManager.instance.data.user into a local named player and falls back to the first entry of skillNames when the list is non-null and non-empty. It then cancels _coroutine and starts CoSetSkill with a SkillMaster built from t. I'm renaming t to skillName and player to user, so the names match the SkillMaster field and the data source. The null and Count checks, and cancelling before creating, stay exactly as they are. The inner null check on skills is redundant after the outer check, but I'm leaving it alone to keep this a pure rename.

In the shrink loop, fontSize is reduced by one each frame and stops once it is 10 or less. The (int) cast is noise if fontSize is already an int. If it is a float, the cast truncates a fractional size before subtracting, which I probably don't want. Either way, subtracting directly is clearer. A test should check two things: an empty label falls back to skillNames[0], and the size steps down by exactly one per frame until it reaches the 10 floor.